The scene set-up leaves the HintManager with no hint keys and the boosts with no description key, so loading hints and boost descriptions have no text to show. The scene should give the HintManager its loading-hint keys and give each boost a description key that follows from its name. A test then needs to check that every shipped language table holds every text key the game asks for, and that French has the same keys as English.

Right now the scene builder adds the HintManager as a bare component and never sets its hintIdentifiers. Each boost (CoinMagnet, CoinMultiplier, Shield) gets only m_BoostName, such as "Boost_CoinMagnet", and nothing sets m_BoostDescription. Any code that looks up hint or description text therefore gets nothing, and no check can prove those keys exist in the tables. I'll wrap the existing Build.Add call in Build.Set, which keeps the HintManager object and sets hintIdentifiers to "Hint1", "Hint2" and "Hint3". For the descriptions, I could write a separate Set line next to each boost. Deriving the key from the name is simpler: after the three boosts exist, I go through lBoosts.GetComponentsInChildren<BoostBase>(true) and set m_BoostDescription to m_BoostName plus "Detail". The true flag includes inactive children, and any boost added later is covered without another line. The loop has to come after every boost's m_BoostName is set, or the key would be built from an empty name.

The test should start the program and step it until the scene is built. It then collects the hint identifiers, each boost's name and description, each room's m_RoomName, plus the keys referenced in the sources and the shipped JSON. It must assert that both English and French contain all of them and that the two tables have the same key set. "Hint1" to "Hint3" and the "…Detail" keys probably still need checking in, or adding to, both tables.